The method that reports how much persistent state a component saves is named with a typo, getpersistendaralength. The name should be spelled correctly everywhere it is declared and called. That keeps the persistence API readable and searchable, and it should stay paired with setpersistentdata.

In this class, getpersistendaralength returns the size of the saved state. It starts at 2 for the two header values, stat1 and lastclockstat, then adds each input's and each output's own length. When state is restored, the same call is made on each _in and _out element. Its result tells the code how many values to Skip and Take from P before handing that slice to setpersistentdata. The misspelled name shows up in the class's own declaration and in calls on the input and output objects.

I want a pure rename to getpersistentdatalength, with no change in behavior. The summing and slicing logic stays as it is. The input and output element types probably declare the same misspelled method, so they have to be renamed in the same pass, along with any other callers and interfaces. Otherwise the build breaks. A round-trip test should check that saving and then restoring a component with several inputs and outputs gives back the same state and the same total length.